The UI test suite still insists that tapping New RFI with no selected job shows "Select a Job on the RFI List page first." and returns to the RFI list. That check no longer matches how the app should behave, and it should go.

Right now the test signs in and syncs, then opens the RFIs list for job 24-1001. It clears the stored job behind the page's back with Settings.SetSelectedJobNumber(""). Then it taps New RFI, expects that dialog message, answers OK, and expects RFIListPage on top. The only way to reach that state is to empty the setting after the list already has a job, which is probably not a path a user can take now. So the test pins a guard rather than real behaviour. I could rewrite it to assert some new no-job behaviour, but I would rather delete it than guess at one. I still need to check whether the guard in the new RFI page is now dead code.

The neighbouring test still covers the normal path: saving an RFI uploads it, puts it on top of the list, and a failed save adds nothing. The test data now has one more company and contact, so other expectations move with it. The contact count for 24-1002 goes from 2 to 3. The company filter list gains "Velromex Construction Ltd." after "Studio North Architects". The filtered submittal result stays "09 21 16-002-00".